In the content-changed handler that resizes the description label and its form, the local holding the label text is called `tmpstr`, which says nothing about what it holds. Give it a name that states its purpose so the sizing logic is easier to read, without changing behaviour.

When the content text changes, `OnContentTextChanged` copies `lblDescription.Text` into a local called `tmpstr`. It returns early in effect when that text is null or empty. Otherwise it makes the label visible, reads its current height and width, and measures the string with `MeasureString` at the label's width. The form then grows or shrinks by the difference in height. The name `tmpstr` hides that this is the description text, and it matches similar vague names such as `num`, `node1` and `xsdContent` that I am cleaning up in nearby dialogs at the same time.

I rename it to `descriptionText` and change both uses: the null-or-empty check and the `MeasureString` call. I could inline `lblDescription.Text` in both places, but keeping one local means the text is read once and the check and the measurement use the same value. The rename changes no behaviour. It is enough to check that the project compiles and that the resizing still works the same. The existing example in the comment, where a 13 px label holding 39 px of text makes the form 26 px taller, still holds.